The report classes that build the holiday info text all do the same thing. They count how many of the German, Austrian and Swiss holiday sets are enabled and pass a flag to GetFeiertagsInfo when more than one is on. Each file gives that counter and flag its own name, for example bHas2Different/iAnzahlF, bMultiFt, bMehrfeiertage, bMehrereAktiv, title or bMehrereFT. The names are unclear or misleading, which makes the shared logic hard to recognise and maintain. The counter and flag should have one consistent, descriptive name in every report class. Behaviour must stay the same.

In this report's BeforePrint logic, iAnzahlF goes up once for each of _bDeft, _bAtft and _bChft. When it is greater than 1, bHas2Different is set to true. That flag then goes into KalenderProcs.GetFeiertagsInfo together with the per-country name strings, and szEigeneFeiertage is appended. Nothing is wrong with the logic. The problem is the names. "Has2Different" suggests exactly two, yet the test is "more than one", so three enabled countries also sets it. "AnzahlF" does not say what is being counted. The sibling reports carry the same pattern under yet other names, one of them the bare word title. The Mix photo desk calendar already uses iAnzahlLaender for its counter, and the A6 variant counts with iAnzahlLaender too.

So I am standardising on iAnzahlLaender for the counter and bMehrereLaender ("several countries") for the flag. I will use these in every report class, including this one. A pure local rename is enough. I am not pulling the counting into a shared helper, because each class reads its country switches differently: fields in most, locals in the A6 one. That refactor would be a larger change for little gain. I also update the comment that names the flag, so it does not go stale.

These are local variables in each BeforePrint handler, so nothing outside the files is affected. The threshold of more than one and the argument order to GetFeiertagsInfo must stay exactly as they are. A quick check is that the holiday text comes out the same as before with one, two and three countries enabled. It is also worth searching the project for any leftover old names.